The maze tile controller that generates a traced maze with switches and traps is hard to read because several names say something other than what they do. The limit on how many mazes are tried before one is picked is named as if it capped the number of switches. The trap placement code stores each trap's position in a variable named for switches. The exit position also carries casts that add nothing. Please rename these so each name matches its purpose, with no change in behaviour, so the next person working on maze generation isn't misled. The related maze controllers have similar misleading names and need the same treatment.

The setup loop runs up to `kMaxSwitches` times, which is 20. Each pass takes an exit side (falling back to a pick when `ExitSide` is `Unknown`) and builds a candidate maze, keeping one as `mazeSolution`. The constant has nothing to do with switches. It is the number of maze candidates tried. Someone tuning how many switches appear would likely edit it and get something else. I'm renaming it `kMazeCandidateCount` and keeping the value at 20, so the retry behaviour stays exactly the same.

Further down, the trap loop takes a cell from `randomSwitchPositions[i + switchCount]`. It turns that cell into world space with `CellPosition`, sets z to -25, and nudges the point a quarter cell (`CellWidth * 0.25f`, `CellHeight * 0.25f`) toward one of four corners picked by `Random.Range(0, 4)`. The result goes on `trapObject`, but the local is called `switchPosition`. It reads as if it were copied from the switch loop, which makes it easy to mix up which object is being placed. I'm renaming it `trapPosition` and leaving the arithmetic alone. The shared `randomSwitchPositions` list stays as it is, since the trap cells really do come from that same pool, offset past the switches by `switchCount`.

`exitPosition` is built from `mazeSolution.Solution.EndCellPosition.x` and `.y` with `(int)` casts. Elsewhere `CellPosition` fields go straight into integer-taking calls, and end-cell coordinates are read directly, so the fields are probably already integers and the casts are noise. I'll confirm the field types on `MazeGenerator.CellPosition` before dropping the casts. If they turn out to be floats, removing the casts would not compile, which is a safe way to find out.

Nothing here should change runtime behaviour, so a test should check that it hasn't. Maze generation should still try 20 candidates. With a fixed random seed, traps should land at the same quarter-cell offsets at z -25. `exitPosition` should still equal the solution's end cell. The sibling maze controllers have the same kind of naming problem in their start-arrow code. There, a variable called "before" or "entry" actually holds the next or first-answer cell, and a block scale is called a cell width. Those get renamed in the same pass, and I still need to look over any remaining files that read `kMaxSwitches`.